The HUD note scripts that position their GUI textures at startup hide literal pixel values behind one-off local variables with meaningless names like ight, zero, yze, roz, deVa and Notcool. That makes the layout hard to read and tune. The values should appear directly, with the resulting layout unchanged.

In NOTE_center.Start, the inset geometry comes from locals: roz holds the 2000-pixel width threshold, one/ight/eigh/zero hold 1024/512/512/256, and per-branch throwaways like deVa (-512), Divided (-780), yze (-256) and Notcool (-390) feed inset.x and inset.y. None of them is reused meaningfully, and the names mislead. "zero" is 256, and "ight" and "eigh" are both 512. Inlining the numbers is clearer than inventing better-named constants, because the values are only used inside each script's Start and no shared layout table exists to justify them. The sibling NOTE_control, NOTE_engOn and NOTE_calibrate scripts get the same cleanup, as do the small leftovers in MouseLook.ClampAngle and myBlob.

The behavior must stay identical. In particular, a Screen.width of exactly 2000 still matches neither the > nor the < branch, so the scene's inset is kept, as the existing comment says. I'll keep that comment accurate rather than "fix" the gap here. A check should confirm that widths above, below and equal to 2000 give the same inset before and after the change.